Every model controller (CallAnim, the QiaoTouAn, DingXiangGui, JiaZiChuang and YuanJiaoZhuo variants, and probably others) guards its buttons with a helper named IsAnimPlaying. The name says the opposite of what the helper does: it returns true only when no clip on the model is playing, and the buttons act on true. Anyone reading "if (IsAnimPlaying())" before starting a take-apart or assembly animation is misled. The helper's name should match its meaning in every controller, and button behaviour must not change.

In this controller, AutoChaiBtn, AutoZhuangBtn, ManualChaiBtn, ManualZhuangBtn and ManualPartsShowBtn all start their work only when IsAnimPlaying() returns true. The helper loops from 0 up to qiaoTouAn_Modle's GetClipCount over the animName array cached in Start. The sibling controllers document that it returns true only when nothing is playing, so true means "idle". The logic is correct. The name is backwards, and the sibling controllers already carry comments that explain the inversion.

I could flip the return value to match the name and negate every call site, but that touches logic in many places for no behavioural gain and risks missing one. Renaming the method to IsAnimStopped keeps the boolean and all call sites' control flow as they are, so the name becomes accurate and the guards read naturally. The same rename has to happen in every controller that defines its own private copy: CallAnim (including its ManualPartsShow), DingXiangGui, JiaZiChuang, YuanJiaoZhuo and any further ones. Comments that mention the old name need updating too, including the Start summary here about indexing up to GetClipCount. Comments that say "despite the name" no longer apply and should be reworded. The method is private, so no outside callers should break. Still, I want a project-wide search to catch references in other scripts or in serialized UnityEvent bindings. It isn't public, though, so inspector bindings are unlikely.

There is nothing new to test. A check should confirm that each button still acts when the model is idle and shows the busy hint while a clip plays, which is identical to today.